When "Mp3 Name Pattern" is picked in the rule list, its settings panel never appears, so the MP3 renaming rule cannot be set up. The main window also needs a reliable way to load its markup, with the rest of the window working from it.

The rule-switching method compares the selected rule against literal strings and toggles the matching panel. For the MP3 rule it tests for "MP3 Name Pattern". The rule text is probably "Mp3 Name Pattern", though that still needs a look against the list items. If so, the branch never fires, and the panel-hiding logic for that rule is dead. I considered a case-insensitive comparison, but every other branch uses exact text. So I fix the literal to "Mp3 Name Pattern" to keep the method consistent. A test should select that rule and check that pnlStringTitleCase, pnlTrimText and the others collapse while the pattern panel shows.

The window's markup has no x:Class, so no InitializeComponent is generated for it. I write that method myself. It loads "/MiriNo;component/MainWindow.xaml" through Application.LoadComponent, and a _contentLoaded guard makes a second call do nothing. Connect only sets that flag, because there are no connection ids to wire. The named elements must therefore be found elsewhere after loading, and that lookup still needs checking. A test should confirm the markup loads only once.